The diagnosis-record CSV export builds its header in a local variable named with a typo, `strHearderWrite`. Nothing in the output is affected, but the misspelling hurts readability and searchability. It should be renamed to a correctly spelled name, in step with the other naming cleanups being made in the same namespace.

The export code opens a StreamWriter on strFileName and builds a six-field header from resource strings: severity, condition, possible cause, suggested action, alarm count and timestamp. It writes that header, then walks prntlstviewDiagnosisRec.Items, clearing the same variable at the top of each iteration. The variable is spelled strHearderWrite. The spelling is wrong, and anyone grepping for "Header" will miss it. I'll rename it to strHeaderWrite in all three places: the declaration, the WriteLine and the reset inside the loop.

This is a pure local rename, so the CSV content, field order and resource keys all stay the same. The other renames going in alongside it, such as dblIncrTemp becoming intIncrTemp, laTrue becoming blnEnabled and falg becoming blnSimulationActive, follow the same idea of names that say what they hold. I'm not touching the loop body or the quoting behaviour here. A behavioural test isn't really needed. A compile plus one export that yields an unchanged header line is enough.